The HACCP reports give wrong results in two places. In the test point frequency report, the test point type I choose does not give the test points of that type. Picking pH, for example, should list only the pH test points, such as a "Rinse pH" point, with their counts. In the system verification report, the calibration dates for a device should list every calibration on record, starting with the most recent. Today the list does not do that. Auditors read both reports as the record of what was tested and when the devices were calibrated, so both must be right.

The test point type list in the HACCP report setup always starts with an "all types" entry, then the type entries. But List_TestPointType_Select casts the selected index straight to TEST_POINT_SETUP_E. For reports that offer a type choice, every real type is therefore off by one. Choosing pH selects whatever enum value sits one place after pH, so the frequency report gathers the wrong test points. The fix is to add "all types" only in the branch for reports without a type choice, where it is the lone entry. Then, for reports with a choice, the index and the enum line up.

I could keep "all types" and subtract one before the cast. I'd rather not, because the cast site depends on list order, and an offset hidden there is easy to break again. Making the list hold exactly the enum entries matches what the cast already assumes. The comment above the list should say so.

This changes how the tests drive the dialog. The existing frequency tests answer only the report type, period and group flag, and they rely on whatever the type list defaults to. Once "all types" is gone from that list, the choice should be explicit. So I'm adding List_TestPointType=ATP to those answers: the basic frequency test, the grouped-by-month test, the integer-sort test, and the printing test elsewhere. Their expected rows should not move. The seeded results are ATP points 1, 2 and 10, so if the numbers shift, the ATP mapping is wrong. I still need to confirm that the harness matches list items by text, which seems likely, and that nothing else reads index 0 as "all types" for the frequency report.

For the type fix itself, the new test adds a pH test point definition numbered 20, "Rinse pH", with one sample taken on 8 January 2014. It then asks for the pH frequency by month. The grid should hold just that point: one test, no warnings, fails or re-tests. The ATP points must not leak in. This pins down the enum mapping.

The calibration list probably starts at the last calibration date and walks with GetNextCalDate. That method currently steps forward in time: given the first date, it returns the later one. Starting from the newest date, the walk finds nothing after it, so only the last calibration appears. I'll make GetNextCalDate return the calibration before the date given. The adapter test then asserts that, given the later of the two records, it yields the earlier one. Walking from GetLastCalDate then visits every calibration, newest first, which is the order the report wants. Other callers of GetNextCalDate still need a look, in case one of them relies on stepping forward.

The verification test creates two MVP_CAL_RECORD rows for device 1000000001, dated 10 January and 20 February 2014. It answers the dialog with the system verification report and reads Grid_DeviceCalDates. It expects the dates newest first, formatted through DB_Funcs.ToShortDateString so that locale does not matter. That covers both the complete list and the order. The edge case of a single calibration should still give one row. The trend report fixes that ship alongside this are in separate files and have their own tests.